The camera-follow routine in the character script, `syncCamera`, is hard to read. The field that holds the horizontal distance between the racer and the camera is called `tempDiv`, and the two position locals are called `obj` and `camObject`. None of these names says what the value is, so anyone working on the bike and track camera has to trace the arithmetic to follow it. I want these values renamed so the routine reads plainly. Camera behaviour must stay exactly the same in every position and in the Bike game.

`syncCamera` takes the main camera's position and the character's position. On the first call, when `cameraOffset` is still at its sentinel, it records how far the camera sits from the character on x and seeds `tempDiv` with the negative of that. In the Bike game it then works out a vertical target `moveY` from `groundPos`, `groundDiv` and `camGroundPos`. Depending on `position` (1, 2 or 3), it steps `tempDiv` by `multiplier` toward `halfScreen`, 0 or `-halfScreen`. Finally it places the camera at the character's x minus `tempDiv`, at `moveY`, keeping the camera's own z.

The meaning of `tempDiv` follows from that last step. The camera's x is the racer's x minus this value, so a positive value puts the camera behind the racer and a negative one puts it ahead. Position 1 drives it toward `halfScreen`, so the view looks back. Position 3 drives it toward `-halfScreen`, so the view looks ahead. The seed `-cameraOffset` fits the same relation. "Div" suggests a division or a difference, and "temp" suggests something short-lived. Neither fits a field that persists across frames and carries the camera's trailing distance, so I'll call it `cameraLag`. I considered reusing the word "offset", but `cameraOffset` already names the fixed starting distance, with the opposite sign. A second offset-like name would invite the two to be mixed up.

The locals get the same treatment. `obj`, commented as the body, becomes `racerPos`, because it is the position of the racing character. `camObject` is a position, not an object, so it becomes `camPos`. The German inline comments already say which is which, and they can stay.

This is a rename only. Every comparison, every `multiplier` step, the `4.9f` and `0.5f` terms, and the final assembly of `newPos` stay exactly as they are. The comment in the position 2 branch mentions the field by name, so I'll update it to `cameraLag`. That comment describes how the value can stall short of 0. Fixing that is a separate behavioural change and does not belong in a rename. `tempDiv` is private, so every reference must live in this class. I still need to search the rest of the file, for example any reset or init code, and rename those uses too. The compiler will flag anything I miss. The declaration has no serialization attribute, so renaming it should not drop values stored in scenes or prefabs. I'll confirm that no `SerializeField` attribute sits on that line before assuming it.

I'll leave the other odd names (`groundDiv`, `moveY`, `position`) alone for now. `groundDiv` is also unclear, but it touches the Bike-only vertical logic and its sentinel handling. Widening the rename would make it harder to check that nothing else moved.

A test should pin down that camera placement is unchanged. With fixed values for `halfScreen`, `multiplier` and the start positions, run `syncCamera` for a series of frames in each of positions 1, 2 and 3. For 1, the camera x should converge to the racer x minus `halfScreen`. For 2 and 3, it should match whatever the current stepping produces, recorded from a run before the rename. In the Bike game, the y should stay at the initial ground height until the racer rises 0.5 above it, then follow. z should never change.